A freshly created or blank exam database has no starting record for form type 1 in the optical form definition tables (Kod_001) and their companion table (Kod_003). Every caller, including our test setup, has to insert that record by hand before anything works. A new database should already carry the default row for form type 1 with sensible empty values. The tests should rely on that seeded row instead of creating their own, so they use the same data users will get.

Today the test helpers build that first record themselves. TransferDTests.Hazirla opens Kod_001, calls AddNew, sets Sec_Kod to "1", then fills the field names and widths. SavedFormTypeIsReloadedOnOpen adds its own Kod_003 row with Sec_Kod "1" before invoking CreateKod004. Once the database comes with the row already present, these inserts would probably collide with the Sec_Kod key, or at least leave a second row. So the tests have to edit the existing row.

For the Kod_001 setup I set rs.Index to "Sec_Kod", Seek "=" "1", then Edit. The field assignments and the Update stay as they are, and the column positions 1 to 4 do not change. I prefer this to deleting the seeded row and re-adding it, because the test should then exercise the real seeded row. The same pattern belongs in EskiVtAktarTests. In AnaOturumu the INSERT plus the blanket "0" UPDATE can shrink to a targeted UPDATE with WHERE Sec_Kod = '1', which assumes the seed already fills the unused Alan fields. That still needs a check against whatever creates the seed. In SavedFormTypeIsReloadedOnOpen the Kod_003 insert simply goes away, and the later recordset becomes the first declaration of rs.

The tests should confirm that the seeded row exists and can be found by the Sec_Kod index. Seek on a missing key would leave no current record and make Edit fail. The reload test should still see "Deneme Formu" in Kod_004 for Sec_Kod '1'.